Under Mono, the converter processes run as "mono", not as "dbpdfmaker". makePDF never sees them running, so it keeps handing over files past the limit on concurrent converters. The running converters should be counted correctly on both Windows and Mono, so the limit holds.

Right now makePDF counts running converters with Process.GetProcessesByName("dbpdfmaker"). That count decides whether a queued file is handed over. On Windows the converter's process name is dbpdfmaker. Under Mono it runs as mono, so the count is always zero and the concurrency limit is never reached. I'll enumerate all processes and filter with a predicate. A process matches if its lowercased name is dbpdfmaker, or if its /proc/<id>/cmdline, lowercased, contains dbpdfmaker.exe. That covers both hosts without a separate platform check. On Windows the /proc read simply throws for non-matching processes.

Processes can exit while I enumerate them, and some cmdline files may be unreadable. The predicate therefore wraps everything in Try and returns False on any exception. The count is materialised with ToArray so the rest of the code, which probably still uses pList as an array, keeps working. A test would start a mono-hosted dbpdfmaker.exe and check that it counts toward the limit.